In the library editor, when a component's Attributes grid contains exactly one row, clicking that row does nothing: the property grid never shows the attribute (for example "Author") for editing. With several rows, clicking works. A single attribute should be selectable and editable just like any other.

The property grid in SoftwareControl probably gets its SelectedObject from the VariableDataGrid when the selection in the inner DataGridView changes. With only one row, that row is most likely current from the start, so clicking it raises no selection or current-cell change and the property grid is never updated. The fix probably belongs in VariableDataGrid, or wherever it passes the selected item to the property grid: it should also react to a click on a cell and publish the row's bound object, even when that row was already selected. Calling it from a mouse or cell-click path is better than forcing the selection to clear on load, because clearing would fight with keyboard navigation and with the grid's default current cell. I still need to check that clicking the header row (index −1) or blank space does not publish null, or the wrong object.

The test opens the Sample workspace and selects Pumping/PumpCtl/Attributes. It simulates a real left click inside cell (0,0) by calling DataGridView's protected OnMouseDown and OnMouseUp, then checks that the property grid's SelectedObject is a UserAttribute named "Author". That pins down the single-row case.